The album screen has no end-to-end coverage. Nothing checks that a freshly signed-up player who opens the album from the side menu and picks the all-characters entry sees the right rows. The CG, Music and Scenario tabs should each show one opened row and one locked row. Locked rows should show their lock and not respond to taps. Opened rows should open the photo viewer or music viewer, or replay the scenario. After a scenario replay the player should land back on the album rather than the album detail page. Regressions in any of this currently go unnoticed.

The test class already drives the game through a GameRun: sign up, tap real buttons, answer popups, and wait on conditions with run.Until. The album is not exercised at all. I want one isolated test that walks the whole album flow with the same helpers, run through Isolated.Run the way the neighbouring tests are. To name the album types it needs the Game.Main.Album namespace.

The path in goes through the header's side menu albumBtn. I wait until an Album component exists, then open the all-characters entry. I take that to be the last AlbumCharacterItem under the album's container. I call ItemClicked on it directly, because what matters here is where it leads, not the tap routing. After a few frames the AlbumDetail page should be a child of the page container, and I fetch its AlbumDetails component from there. A helper keeps this setup readable.

The tabs are the awkward part. The detail page switches tabs through a TabButton that hands its toggle state to the page. Pressing the Unity Toggle alone may not reach that handler in the test host, so I call ToggleOnValueChangedHandler(true) on the TabButton found under Content/Middle/TitleContainer/TabButtonGroup. Scenario_Btn and Music_Btn are the names I need. The CG tab is assumed to be the one open on entry, so it needs no tap. Rows are AlbumThumbs under tabContainer. Inactive thumbs probably linger from other tabs or pooling, so I filter on activeInHierarchy.

The order of thumbs is not something I want to depend on. I sort each tab's rows so opened ones come first, then assert the opened flags are exactly {true, false}. That pins both the count and the unlock state for a brand-new player: the prologue's picture is open and the other is locked. It relies on the seed data giving two entries per tab. That is probably true of the test master data, but it still needs a check. For the locked CG row I also assert that lockBg is active and albumButton is disabled. That is the visible contract for a locked row.

Opening an opened row brings up a confirmation popup, which I accept with YesBtn. For CG I expect a PhotoView to exist. For music I expect a MusicView. These live in Game.Common.PhotoMusicView, so I spell out the full type name to avoid clashing with other namespaces. The scenario replay is the riskiest step. It plays scenario "3" and must then route back. I wait for the engine log line saying the scenario ended. Then I wait until the page container holds "Album" and no longer holds "AlbumDetail". That return destination is the behaviour I most want to lock in.

Edge cases are mostly about timing. Fixed frame counts after opening pages may be too short. Where a condition is observable, I use run.Until with a descriptive label so a timeout says what never happened. The Music and Scenario checks run after the earlier viewers were opened, so those viewers must not block the tab toggles. If they do, the test will surface it. Other supporting files, such as master data or host stubs, may need adjustment for the album prefab to load in the test host.